Nothing guarantees that the power polygon calculation handles pumps rated for 60 Hz consistently. For a 2-pole pump at 3500 1/min, the cubic and the linear polygon should both switch on at 58 Hz and off at 36 Hz. A mismatch between the two would give conflicting operating ranges for the same pump. I want this behaviour covered by a regression test so it cannot drift unnoticed.

The test class already checks computed value vectors index by index. There is no case that runs the power polygon calculator for a 60 Hz machine and compares the two polygons it returns. My scenario is a 3500 1/min pump, which per my note is a 2-pole pump on 60 Hz. I give it seven flow points from 0 to 60 with falling heads and rising power values, and I pass 4 as the first argument. I call PowerPolygonCalculator.Calculate with these, collect the cubic and linear PPPoint arrays through out parameters, and first assert that the result is ReturnValue.OK. Otherwise the frequency checks could fail with an index error and hide the real cause. The using directives for the PowerPolygon interfaces and library namespaces probably supply PPPoint and the calculator type, so I add both.

What the test has to pin down is the switching frequencies, not the whole curve. The cubic polygon's first two points carry 58 and 36. The linear polygon's first four points carry 58, 58, 36, 36, because it apparently holds each switch frequency at two points. I compare them as small arrays rather than field by field so that a failure shows both values at once. Exact equality is fine here, since these frequencies are expected to be the whole numbers the pump is configured with, not fitted results.